The circuit stage picker's stats panel shows the best time as "Best Time: Best: 1:02:03", or "Best Time: Best: --:--:--" when no time is saved. The label is doubled. It should read "Best Time: " followed by just the saved time or the placeholder, so the panel looks clean.

The stats text is built as "...\nBest Time: " plus whatever GetBestTotalTime returns. GetBestTotalTime itself puts "Best: " in front of both the saved value and the "--:--:--" fallback, so the label appears twice. A comment beside the StatsText line already points this out. I could drop "Best Time: " from the caller instead. But a label belongs where the panel is put together, and the helper should just return the value. So I'll strip the prefix from both return paths in GetBestTotalTime and delete the comment, which would be out of date. Other callers of GetBestTotalTime probably need a check, though it seems to be used only here.

The checkpoint picker probably builds its text the same way and needs the same fix, so I'll check it. A test should cover both cases for circuit and checkpoint. With no saved time, the text should end in "Best Time: --:--:--". After setting BestTotalTimeCircuit6 to "1:02:03" and moving to that stage, the text should end in "Best Time: 1:02:03".